Closing forms in the planet view tests relies on a private copy of a helper that the image view tests already have. The shared helper should also tolerate already-disposed forms. Releasing the planet engine should not try to detach view areas that are already gone or that the native engine frees itself.

The test class has its own private static Close, which skips forms that are already disposed and otherwise closes them, disposes them and pumps Application.DoEvents. ImageViewTests.Close does the same job, but it only guards against null. That guard matters here. The test closes first and second explicitly, and Dispose then runs Close again over every form in m_forms. So I will make the shared helper also skip forms where IsDisposed is true, delete the private copy, and call ImageViewTests.Close from both Dispose and the test body. I still need to check that the shared helper pumps messages the way the private one did, because the engine release after the last close probably depends on that.

On the engine side, Release currently calls DetachViewArea for every view still in m_Views. By the time it runs, those view areas have either already been detached or are freed with the native engine when Dispose deletes it. Detaching them again is wrong, so Release should just clear m_Views. The test has to pin down three things. Closing first keeps the same m_PlanetEngine, and flat stops refreshing. Closing second sets m_PlanetEngine to null. After that, the released engine's filter no longer takes wheel messages.